Opening the value editor on an enumerated parameter and leaving it without picking anything silently changes the parameter to the first allowed value. A user who only looks at the dropdown loses the value the device actually had. The editor should start on the cell's current value so that an untouched edit keeps it, in both the "Value" and "Formatted Value" columns. Separately, clicking refresh on the process-data-in view before any IODD is open should do nothing instead of failing.

Today each combo-box cell editor fills its items from the single values and then sets SelectedIndex to 0. The LostFocus handler commits whatever the box holds, so finishing an edit without touching it writes the first entry rather than the cell's prior value. Its own comment describes exactly this. The same pattern appears in several editor branches across more than one view, so every one of them needs the fix. I'll preselect with cb.Text = Convert.ToString(e.Value) rather than search for an index. The "Value" column holds the raw number and "Formatted Value" holds the enumeration text, and setting Text covers both without per-column lookup logic. It also still shows the current value if that value is not among the listed items. The refresh handler for process data in dereferences ioddModel with no check, so I'll return early when no description is loaded.

For tests, I want a view-level case on the example IODD. It expands the parameter tree and finds the VariableModel_t with Index 65. For each of the two columns it starts a cell edit and asserts that the combo shows "2" or "Auto" respectively. It then finishes the edit, pumps messages, and asserts that both cells still read "2" and "Auto". That pins down both the preselection and the commit path. In the existing process-data refresh test, clicking the refresh button before OpenIodd covers the null case.